Piece colours have no way to say "no colour", so code that needs a neutral or unassigned owner has to misuse WHITE or BLACK. The input-state flags cannot express a press that is held down, only taps. A leftover platform enum also needs to go.

Today PieceColor has only WHITE and BLACK. Anything that is not owned by either side therefore has to borrow one of them. I will add a neutral value at the end of the enum so WHITE stays 0 and BLACK stays 1. Any int casts or serialized data that rely on those numbers keep working. Putting the new value first would shift them. Every switch or comparison on PieceColor probably assumes only two cases, so I need to check them for a fallthrough that now treats the neutral value as black.

The input flag enum already uses bits: Any covers bits 0 and 1, None is bit 2 and Tap is bit 3. The held-press flag goes on bit 4 so it does not overlap any of them. It also must not become part of Any unless callers want that, and I'll leave Any as it is.

I'm deleting the EPlatform enum. I still need to confirm that nothing refers to it anymore, or that another definition covers those references. This goes alongside the wider enum renames in other files, such as PieceState.NONE and TileType.NULL.

A test should check three things:
- WHITE and BLACK keep their underlying values.
- The new flag ANDed with Any gives zero.
- The project builds with no EPlatform references left.